The soul tab test today does not reach the tab the way a player does. It serves a single scripted bag reply, opens RoleView by calling it directly, and pre-loads prefab cells by hand before clicking the soul checkbox. Because of that it never checks the soul ring or the player's soul currency. The test should start from the shipped server data and reach the tab through the main view's head button and soul button. It should then confirm that the bag, the ring and the currency count all show what the server holds, so the test covers the path real players take.

The current test starts a server from Client.World plus one hand-written reply to 81.1, which puts soul 50001 at level 3 with instance 901 in cell 1. It then calls Client.EnterWorld(server), opens RoleView with OpenProView, and looks up "left/role/0", "right/type/0" and "right/Grid/1" by hand, because the soul tab clones those cells and a placeholder lacks them until someone looks. Only then does it click left/ckb_soul. None of this is how a player gets there. The manual lookup also hides whether the clones appear on their own when the tab opens through the normal route.

I want this test to match the other tests moving to Client.Shipped, such as the ring-window test, which call Client.EnterWorld(Client.Shipped) and tap through ViewTree/BaseLayer/MainView/topleft/juese/btn_head and then a button in gongneng/grid. For the soul tab that second button is btnSoul. The shipped data gives the bag soul 50001 at level 3 and 50002 at level 1. It also gives the ring 50002 at level 2 in hole 1. The wait condition becomes bag cell 2 showing "Lv.1", because that cell only fills once the whole bag has arrived. I drop the direct OpenProView call and the hand lookup of the cells. If the clones now fail to appear, that is a real bug and should show up as one, rather than staying hidden by test scaffolding.

The checks should pin down several things. The SoulMode dictionary DicAllSoul still has 901 first in the bag. Cell 1 reads "Lv.3" and cell 3 reads empty, which shows that empty cells stay blank. On the ring, left/role/1 reads "Lv.2" and left/role/2 reads empty. The currency label left/curentOwn/count reads "1200". The ckb_soul toggle on RoleView is on, which proves the button selected the soul tab and did not leave the default role tab showing. The empty-cell checks matter because a view that copies the last level into every clone would pass the positive checks alone.

Teardown changes too. The test used to close the view by clicking btn_close. I call Singleton<RoleView>.Instance.CloseView() instead, so teardown works even if the close button sits somewhere else, or is hidden, when the view is on the soul tab.

Other code needs a look. The shipped server script has to answer the soul request with exactly these souls, the ring and the 1200 count. I also need to confirm that btnSoul exists in the function grid once btn_head is tapped. If the shipped data changes later, these numbers will move with it, which is acceptable because the other shipped tests carry the same coupling.